When a subtitle delay is applied to an .ass file whose timings cannot be shifted, the first conversion fails correctly. A second run then goes ahead with the subtitles unshifted and reports success. Every run with such a track should fail the same way, so a broken subtitle never ends up in the output silently.

Today the re-encoding step reads the subtitle with the chosen encoding (UTF-16, Shift-JIS, or a named code page) and writes UTF-8 without a BOM to CachePath(key, extension). For an .ass source that extension is the same as the final processed file's, and the key is the same too. So the re-encoded but unshifted text lands exactly where the finished .ass is expected. If the later shift fails, for example because a Dialogue line has an unparseable time like "later", that file stays at the final path. The next run probably finds it there, treats it as done, and skips the shift.

My fix is to give the intermediate file its own cache key by adding a "|source" suffix to key. Cleaning up on failure would also work, but it leaves a window in which an interrupted run leaves the file behind. With a separate key, the final path can only hold a completed result.

A test should convert the same bad .ass twice with a delay. Both runs must fail with "invalid time range".